The zone handlers and other gameplay scripts reach the game and UI managers through the generic `Singleton<T>` helper from `Garmerel.Utils`. That ties every script to that utility namespace and makes each call long and noisy. We want these scripts to get the managers from the manager classes themselves and to drop the `Garmerel.Utils` import. Interaction, mining and marker behaviour must stay exactly as it is. This keeps the gameplay code readable and loosens its dependency on that helper library.

In this handler, `UpdateInteractionType` shows the "INTERACT" message and sets the player's `interactionType`. It also stores an `interactionAction` closure that sends `questMessage` with `questParameter` through `MessageSystem`. `ResetInteractionType` sets the type back to `EInteractionType.None` and leaves the action in place. The trigger callbacks show a green target marker on entry and hide it on exit, but only for colliders whose tag matches `tagMask`. Every one of these calls goes through `Singleton<GameManager>.Instance` or `Singleton<GameUIManager>.Instance`, which is the only reason the file imports `Garmerel.Utils`. Position reads use `base.gameObject.transform` or `base.transform`, which is just a wordier way to get `transform`.

I want each call to go through `GameManager.Instance` and `GameUIManager.Instance` directly, and the `Garmerel.Utils` using to go. I could keep the wrapper and only cache the instances in fields. That would leave the dependency in place and add state that could go stale when scenes reload. Accessing the managers directly is the smaller, clearer step. It probably relies on the manager classes exposing a static `Instance`, so I still need to check that they do and that it points to the same object the wrapper returned. While I'm here, I'll drop the `base.` qualifiers, since they change nothing.

The same rewrite applies to the repair, manufacture, cullman, collectable and mining zone handlers and to `MineableResource`. `MineableResource` must keep starting its coroutine on `GameManager` so it still runs after the resource is deactivated. Behaviour should not change. A test should confirm that the project compiles with no `Garmerel.Utils` reference in these scripts. It should also confirm that entering and exiting a zone still shows and hides the marker, and that the green colour and the quest message still fire.